The search queries built for the "ACTIVE" stored-procedure call break at run time. The session ID is opened with a single quote that is never closed, so the SQL text is malformed. These calls, and the same pattern elsewhere in the models, need to produce valid statements.

Both search builders in this file start with "exec ", then SysDataSP, then "ACTIVE", then the user entry ID in single quotes. They then write ", '" followed by the session ID and stop there. If no filters are set, the statement ends inside an unterminated string literal. If filters are set, text like ", @EntryID_1 = …" is appended straight after the session ID, so SQL Server reads it as part of the literal. Either way the exec fails or the parameters are bound wrongly. The cause is simply the missing closing quote after Utils.GetSessionValue(Sessions.SessionID).

I'll append the closing quote right after the session value in both methods. I'm keeping the fix to that one character rather than restructuring the builders, because the same mistake repeats across many model classes. Those other files, including the exec, table-function and bracketed forms, need the same correction. A test should check the generated string for two cases. With every filter null, it should end with the closing quote. With EntryID_1 set, ", @EntryID_1 = " should follow the closed session literal.